The vendor control no longer builds against the current TormeVex library. The dealer vendor type and status enums are now reached through TormeVex.DealerVendor, next to DealerVendorDefinition and DealerVendorDefinitionList, and not directly under TormeVex. Every reference in the control to the old location fails. The control needs to compile and behave as before. The type and status combo boxes should list the same values. Rows loaded from the database should map to the right type and status. A "<New>" entry should still default to Supplier and Active. Until this is fixed the vendor screen cannot be built or used.

The control uses the dealer vendor type and status enums in several places, always by their full name under TormeVex. It fills cbxType and cbxStatus by enumerating Enum.GetValues over each enum. It turns the Status and VendorType columns of each row into enum values by casting a Convert.ToByte result. It puts Active and Supplier on the "<New>" row it inserts into the table. When "<New>" is chosen, it sets the combo boxes' SelectedItem to Supplier and Active. When it saves, it casts SelectedItem back to the enum types and assigns the results to m_oDealerVendor.Type and Status.

The cause is that the enums are now reached through TormeVex.DealerVendor. The same file already reaches DealerVendorDefinition and DealerVendorDefinitionList there. The old names TormeVex.DealerVendorType and TormeVex.DealerVendorStatus probably no longer resolve, so every one of these references breaks. The fix is to point each of them at TormeVex.DealerVendor.DealerVendorType and TormeVex.DealerVendor.DealerVendorStatus.

I considered adding a using directive for TormeVex.DealerVendor and writing the short names. I am not doing that, because the file consistently spells out fully qualified TormeVex names, including for the definition classes. A new using directive could also clash with other names already in scope, such as whatever type m_oDealerVendor is declared as. A using alias for each enum would hide where the enums now live. Full qualification matches the existing style and keeps each reference unambiguous.

The fix has to be complete, because several paths depend on boxed enum equality. The combo boxes hold boxed values of whatever enum type the fill loop enumerates. Setting SelectedItem finds an item only when the assigned value has that same type. A cast from SelectedItem to a different enum type throws at run time. If any reference kept the old type while the others moved, the "<New>" defaults would silently select nothing, or saving would fail. So the fill loops, the row casts, the "<New>" row, the defaults and the save casts must all name the same two types. The values stored in the database are bytes cast to the enum. That only stays correct if the numeric values of the members did not change in the move, which I should confirm in the library.

The "<New>" row stores enum values in the Status and VendorType columns of the DataTable, exactly as it did before the move. It is worth checking how those columns are typed, to be sure the enum values still sit in them as they did. The row is still inserted at position 1. Its ID stays 0, which is what the save path relies on to treat the entry as new. Beyond this file, other forms or reports that name these enums probably need the same update, and I should search the solution for the old names.

A test should load a table with known byte values and check that each definition gets the expected Type and Status. It should check that the combo boxes list every member of both enums. It should select "<New>" and check that Supplier and Active become the selected items. It should then save and confirm that m_oDealerVendor receives the selected type and status without a cast failure.